In the real-time data source maps grid, an edit to any cell that is not one of the create, update or delete checkbox columns still runs the handler's checkbox logic. That logic converts the cell value to a boolean and can fail. Only those three columns should be handled, and edits elsewhere should be left alone.

The handler casts the row's DataBoundItem to RealTimeDataSourceMapListItem, then reads the edited cell with Convert.ToBoolean. Only after that does it branch on CREATE_COLUMN and the other flag columns. So for any column outside the three, it still converts the cell value, and the grid probably has other columns. If that cell holds text that does not parse as a boolean, Convert.ToBoolean throws, even though nothing downstream would use the result. I'll return early unless e.ColumnIndex is CREATE_COLUMN, UPDATE_COLUMN or DELETE_COLUMN, and place the check before the conversion. The guard is explicit, so any future column needs a deliberate update rather than being caught by an else branch.

The existing comment warns that the item can be null and that the sequence assignments would then throw. That check needs a look, but my guard sits before the conversion and does not change it. A test should pin down two things. Editing a non-flag column, such as a text value, raises no exception and leaves the item untouched. Toggling each flag column still updates the item as before.